The trace log listener's cleanup is too greedy. When compression or deletion of old logs is turned on, it acts on every file in the log folder, not only its own logs. Unrelated files such as program binaries get gzipped or deleted, and existing .gz archives get compressed again. Cleanup should touch only this listener's own log files and their archives, and leave everything else in the folder alone.

Right now CompressOldLogs and DeleteOldLogs both call dirInfo.GetFiles() with no pattern, so every file in the directory of baseFileName is checked against compressTimeSpan or deleteTimeSpan. If the logs share a folder with the application, an old program.dll gets compressed and its original removed, or it is deleted outright. An existing archive such as trace…svclog.gz passes the compression check too and ends up as .gz.gz. I want to scope the search with a GetFiles pattern built from baseFileName, not filter by hand inside the loops.

For compression the pattern is the base name without extension, then "*", then the original extension. That matches rolled files like trace20250101_00000.svclog but not their .gz archives. For deletion the pattern is the base name plus "*", so the old logs and their archives both go once they pass deleteTimeSpan. One thing to check: on Windows, a three-letter extension in a search pattern can also match longer extensions. The doc comments need to describe the new scope. The tests should use names that follow the listener's naming scheme. They should prove that program.dll survives both paths without getting a .gz, that an existing archive is neither recompressed nor lost during compression, and that the listener's own old log is still compressed or deleted.